The subscribed packs page does not work as intended: the code-built broadcaster pack card sits in a second parameterless constructor aimed at a `gridView` list. Broadcaster packs should render as these cards in their list whichever way the page opens, including with an add-ons type.

This file declares its own parameterless `SubscribedPacks()` that calls `InitializeComponent()` and assigns a code-built card to `gridView.ItemTemplate`. The page class already has a parameterless constructor doing the real setup, plus a `(bool IsEnable, string AddOnsType)` overload, so this one clashes with it. The page's broadcaster list is `BroadcasterPacksList`, and `gridView` is probably not a control on the page at all. So the card never lands where it belongs, and the two-argument path never gets it.

I turn the constructor into a private method that returns the `DataTemplate` instead of assigning it. Both constructors then set `BroadcasterPacksList.ItemTemplate` right after `TalvitecBouquestlist.ItemTemplate`. This keeps one constructor chain and lets each entry point share the factory, which still builds fresh views per cell. The doc comment should name `BroadcasterPacksList`. A test should open the page both ways and check that broadcaster items render with their bound fields.